When the scale can't be read, the only message shown is the generic "scale port not open". It doesn't tell apart a missing port setting in pos.ini from a port that failed to open, such as one that is busy or doesn't exist. The message should state the real reason so staff can fix the setup.

Right now InitSerialPort leaves `port` null when pos.ini has no PortName. Open catches any exception from `port.Open()` and drops it, returning false. The read method then reports the fixed text "scale port not open" whenever the port is null or closed. All three failure reasons end up looking the same, and the exception message is lost.

I'll keep the reason in a field. It starts as "no scale port in pos.ini", so a null port reports that. Open writes the exception message into it when opening fails. The read method returns that field in place of the fixed string. Since callers can now learn the outcome through the error, Open no longer needs a bool, so I'll make it void. That breaks every caller that uses its return value, and I still need to find and update them.

One edge case: if a later retry of Open succeeds, an old exception message stays in the field. It can't leak, though, because it is only read when the port is closed. Tests should cover three cases. With no PortName, the read error is the pos.ini message. With a bad port name, the error is the exception's message. With an open port, reads work normally.